The daily price list tests check what each command stored by calling the read-by-id, light, current and active query endpoints. Those reads are moving onto a Dapper-backed repository, so the command tests now also depend on that query layer and on its DTO field names and code/name joins. Each command test should confirm its outcome from the stored price list and its lines, so a failure points at the command under test. The not-found and current-list cases that only the removed query tests cover still need coverage through commands.

Today each test in this class checks what a command did by calling `GetList`, which hits `api/CRMDailyPriceByIds/{query}` and digs through JSON: `data`, `crmDailyPriceDetailQueryDtos`, `goodCode`, `fee1`, `pkfCrmDailyPriceDetail`. The `CRMDailyPriceByIdQueryHandler` behind it is being moved from EF joins over the unit of work to `ICrmDailyPriceDapperRepository.GetCRMDailyPriceByIdAsync`. Once that happens, every create, update, duplicate, end, extend, delete and import test depends on the Dapper read path, its SQL and its DTO shape. Those tests should only depend on the command they exercise.

I'll read the database directly through `api.Read`. A `Stored(id)` helper loads the `CRMDailyPrice` with its `CRMDailyPriceDetails`, ordered by `PkfCRMDailyPriceDetail`. The explicit order keeps positional checks like `lines[0]` deterministic, as the old query's `orderby` did. `Lines(id)` returns the details as an array. I could keep a JSON helper pointed at some other endpoint, but that keeps the same coupling. Reading entities also gives typed properties (`Version`, `ValidityFromDate`, `ValidityToTime`, `Fee1`, `FkfGood`, `FkfStore`), so several assertions collapse into one tuple comparison. The test file needs `Microsoft.EntityFrameworkCore` for `Include` and `FirstOrDefaultAsync`.

The entities carry no good codes such as "DPG1", only foreign keys. So assertions on `goodCode` become assertions on `FkfGood` against the seeded `goods[i].PkfGood`. The line-creation test expects fees of 1200 and 1000; that 1000 is presumably the `Line` helper's default `fee1`, which I should confirm. The delete test used to expect a "not found" error from the query. Now it asserts that `Stored(id)` is null, which checks the row is actually gone rather than checking an error message.

Four tests exercise the query endpoints themselves: by-id with codes and names, light, current and active. Those belong with the repository, which probably cannot run in this test host, so I'll drop them here. Two behaviours would lose coverage. The first is "a line with no list goes to the current list". I'll keep that inside a renamed test, `CreateDuplicateDailyPriceCommandDto_without_a_list_copies_the_list_in_effect_now`, and extend it to duplicate with id 0. The copy's lines should match the current list's `(FkfGood, FkfStore)` pairs in order. That exercises current-list resolution through a command instead of the `CurrentCRMDailyPrice` endpoint. The second is the "لیست قیمت روزانه یافت نشد" message for id 0. I'll pin it on `CreateExcelFileFromCRMDailyPriceDetail` with `pkfCRMDailyPrice = 0`, next to the existing empty-list case.

Edge cases: `Stored` returns null for a missing list, so callers that expect a list use `!`. A null there shows up as a NullReferenceException, which still fails the test. In the first-list test I compare `(AccYear, Version, detail count)` as `(1403, "", 0)`, which covers the old three assertions. In the end-list test, `ValidityToDate` must equal `Persian(DateTime.Now)`; that reads the same column the DTO exposed, so it shouldn't change meaning. The duplicate test still expects an empty version and validity start date, and the copied goods in source order.

Other test classes follow the same pattern. The pay request tests replace `LineById` with a direct `Line(key)` read and drop the detail-by-id query test. The campaign tests drop the session-by-campaign query test. Other suites need checking for remaining calls to the query endpoints that now run on Dapper. The tests should pin down the stored state after each command, the current-list fallback through duplicate and line creation, and the not-found message on export. They should not depend on any query DTO.